Cloning a PortefeuilleQuery or a ControleActionQuery drops the management criteria held in QueryBase, such as Gestion.EtatCollection. A cloned query can therefore search with filters different from the original. Clones should keep those base criteria and stay independent of the source.

The PortefeuilleQuery copy constructor copies Rapide and rebuilds sets like IdUtilisateurSuiviPar from the source. It never chains to a base constructor, so C# calls the QueryBase default constructor, and Gestion comes out empty in the copy. The doc comment even says base criteria do not go into the clone. ControleActionQuery has the same problem. Since Clone goes through these copy constructors, any state filtered by Gestion is silently lost.

The smallest fix is to chain each copy constructor to base(other) and correct both doc comments. I could copy Gestion by hand in each subclass, but that repeats base logic and misses whatever QueryBase adds later. I still need to check that the QueryBase copy constructor deep-copies Gestion, so the clone and source do not share sets. A test should add Etat.Valide to Gestion.EtatCollection on each query, clone it, and assert the clone's collection holds exactly that value.